The Android bridge singletons each keep their AndroidJavaClass handle in a field, but the field names are inconsistent and often misleading. In the DaoYouDao ads bridge it is mdaoyouDaoAdsJavaClass, with odd casing. The push bridge uses mDaoyouDaoPushJavaClass, the Umeng bridge uses mumengAppJavaClass even though it wraps UmengStatisticalAnalysis, and the core bridge uses the cryptic mOcjava. Each field should be named after the Java class it wraps, with consistent "m" plus PascalCase casing, so the bridges read alike and are easy to search. Behaviour must stay exactly the same.

DaoYouDaoAdsAndroid keeps one private AndroidJavaClass field, mdaoyouDaoAdsJavaClass. The init path assigns it by constructing "com.octopus.android.daoyoudao.DaoYouDaoAds" and immediately calls "init" with the game object's name. Every later bridge method makes a CallStatic through that same field, inside its own try/catch. Those methods are preloadChaPingAd, showChaPingAd with the video flag, showWaiTanAd, showFuChuangAd, showTuiTanAd and setFuChuangWaitanSettings. Nothing is wrong at runtime. The problem is only the name: the lowercase "d" after the "m" prefix doesn't match the Java class DaoYouDaoAds or the C# type name, so searching for "DaoYouDao" with case sensitivity misses it.

The sibling bridges have the same problem in different forms. The push bridge writes "Daoyou" instead of "DaoYou". The Umeng bridge's field says "App" while it wraps UmengStatisticalAnalysis. The core bridge's mOcjava says nothing about OctopusActivity. I'm fixing all of them in one pass under one rule: "m" plus the Java class name plus "JavaClass". That gives mDaoYouDaoAdsJavaClass, mDaoYouDaoPushJavaClass, mUmengStatisticalAnalysisJavaClass and mOctopusActivityJavaClass. I considered fixing only the casing in the ads class. I decided against it because the other bridges would keep the inconsistency, and the rule only helps if it holds everywhere.

The fields are private, so every reference sits inside its own class. Each rename has to reach the assignment, the init call and every CallStatic site. In the ads class that means the preload, show and settings methods. In the push class it means requestPush and setZhuoMianFuChuangActive. In the core class it means getIsDebugMode and setDebugMode. Missing one site would be a compile error rather than a silent bug, so the compiler catches any slip. Reflection or serialization by field name would be the only other risk. These are plain private fields, probably not serialized, but a quick project-wide search for the old names is worth doing. I'm leaving the Java class strings, the method name strings, the argument order and the existing comments untouched. That includes the note that swapping useFuchuang and useWaitan swaps the settings.

Since behaviour shouldn't change, the check is mostly that the project builds and nothing references the old names. A test on a device, if one exists, should confirm that each bridge still calls init with the game object's name. It should also confirm that setFuChuangWaitanSettings still passes useFuchuang before useWaitan, and that getIsDebugMode still returns false when the bridge fails.